The element input handlers use a shared set of input-action codes and a state field with short, unclear names, so it is hard to tell what each branch of the input routine checks or returns. Handlers that mean the same thing across several element families read like unrelated magic values. I want the input-action codes, the element-info codes and the state field that records the handling element to have descriptive names, used the same way in every element. Behaviour must not change at all.

Right now ProcessElementInput starts rc at the default code InputActions.aaz, masked to its low 32 bits. When inputAction equals aau, it handles the input only if the touch id at touchIndex matches touchId. When it equals aav, it handles the input only for the focused element once that element's build is ready. If the build is ready and the input is handled, it stores the element in currentState.afq and replaces rc with the result of CalculateElementBounds. An element that is not an IVisuObjectBuilder gets the separate code abb and returns at once. The logic is fine. The problem is that aaz, aau, aav, abb and afq say nothing about their meaning.

I'll rename the members where they are defined: CodeBetaOne, CodeNine, CodeSixteen and CodeBetaThree on InputActions, and Element on the state. I'm not adding aliases beside the old names, because two names for one value would keep the confusion and let old usages linger. A straight rename makes the compiler flag every call site that I miss. The same pattern appears in the camera displayer, the special controls, the generic elements and the window controls, so all of them change together. The ElementInfo2 codes used in GetElementStatus and ReadAccessValue, and the Visuinputs field-group type, get the same treatment. Some comments elsewhere still refer to old short names such as aaz and aqd. I need to check those and reword them.

Only names change. The values, the 32-bit masking, the order of the checks, and the point where the element is recorded before bounds are calculated all stay the same. A test should pin down three things: the default code is returned when nothing matches, non-builders get the rejection code, and a handled input sets the state's Element before CalculateElementBounds runs.